Declaring a type's methods or the exception types currently means keeping a long array of qstr constants in step, by position, with a parallel array of functions or arities. That is verbose and easy to misorder. Some method names may also exist only among the runtime's additional qstr names rather than the static ones, and those need to resolve correctly. Separately, printing an object to stdout builds its own one-off printer, duplicating the platform printer. The aim is to list names as plain text in the same order, have them resolve to the right qstrs, and print objects exactly as before.

Right now `init_locals` takes a `long[]` of qstr numbers, one per method, alongside `arities` and `funs`, and writes each method into the fixed dict's table through `MP_OBJ_NEW_QSTR(names[i])`. Every caller therefore spells out `MP_QSTR_...` constants, and the exception setup does the same with its `exception_names` array. Keeping those arrays lined up with the function and arity arrays is tedious, and reading them is worse than reading one string of names.

I want `init_locals` to take a single space-separated string. I'll split it on spaces and look up each name in `qstr_static_names` with `Array.IndexOf`. A static name's qstr is its index there. For a name that isn't static, I'll look it up in `qstr_extra_names` and add `qstr_static_names.Length` to that index, which probably matches how the extra qstrs are numbered after the static ones; that numbering still needs a look. The dict size comes from the split array's length, so the table and object counts follow the string. The arity packing and the 24-byte method objects stay as they are.

I could have kept the arrays and only tidied them, or built a dictionary from name to qstr. But `Array.IndexOf` over the name tables is simple, runs only once at type init, and needs no extra state. The exception init gets the same treatment: a split string of names, with each type's name found by `Array.IndexOf` in `qstr_static_names`. Those names are all static, so the fallback isn't needed there.

There are edge cases. If a name appears in neither table, `Array.IndexOf` returns -1 and the computed qstr silently becomes `qstr_static_names.Length - 1`, which is the wrong name. A typo won't fail loudly, so a test has to cover every method table. Splitting on single spaces means a doubled or trailing space gives an empty name, which hits the same silent case, so the strings need to stay clean. Order still matters, because `arities[i]` and `funs[i]` are matched to the i-th name; that is no worse than before.

On printing, `mp_obj_print` builds a stack `mp_print_t` around `stdout_print_strn`, and that does the same as `plat_print_strn`. I'll route it through `mp_plat_print(data)`, which fills in `print_strn` on the shared `plat_print` in the state and returns it. Then `stdout_print_strn` can go, though I should check that nothing else calls it. While I'm here I'll shorten the doc comments on the getitem iterator and `init_locals`, and drop the comment on `mp_obj_equal`. Every caller of `init_locals` elsewhere has to change to pass a string in place of a `long[]`, and the exception setup moves to the same name-driven style.

Tests should check, for each type using `init_locals`, that every method name looks up in its locals dict and calls the right function with the right arity limits. They should include at least one name that resolves through `qstr_extra_names`. Exception type names should print as before, for example in repr and in `PRINT_EXC` output. `print` on an object should send the same bytes to stdout as it does today.